While the player crouches there is no on-screen cue telling them how aware each nearby NPC is of them. That makes sneaking guesswork. What is wanted is a marker above each NPC's head that appears while crouching and shows one of three states: unaware, investigating, or aware. The markers should follow the NPC's AI as it moves between investigating and attacking, and they should disappear when the player stands up.

The scene marker UI already places markers over characters. It uses the race's eye height times the avatar scale, plus `npcAboveHead`, to set the offset. When it calls `SetTarget` it currently passes `WorldManager.instance.loadedMap.id`. For a stealth marker that gets created in whatever map the player is standing in, I think `currentMap.id` is the right key. `loadedMap` may not match the map in play, so I'll switch it, though I still need to check how the two differ. I'll put the stealth logic in a separate component that sits beside the scene marker UI, rather than adding it to the marker class. It can take its state from the player's `EnemyTracker`, because the AI's investigate and attack states already report to it through `OnEnemyInvestigate` and `OnEnemyStartAwareness`. That avoids reaching into each NPC's AI directly.

There are edge cases. Crouching's mark for the player sits under the camera, so only the NPC's mark should exist under the stealth UI. Toggling crouch off should deactivate the marks. The test starts with a single NPC and checks that there are no marks at first. After pressing C it expects exactly one mark with the invisible icon. After each tracker event it expects the investigating icon and then the aware icon. After pressing C again it expects the mark to be inactive and no errors.